On the title screen, if the player taps the Facebook link and answers No, the title stops responding: tapping Start does nothing, so the game cannot be entered without restarting. Declining the link should leave the title working as before.

When the Facebook link dialog closes, Menu_Title clears mIsFacebookLinking only for result 0. Result 2 starts the Facebook request and deliberately keeps the flag set, since that callback never clears it. The No answer comes back as result 3, which matches neither branch. The flag therefore stays set, and the title keeps ignoring presses, Start included. The fix is to clear the flag for result 3 as well as 0, and to update the comment to say that OK and No both unblock input. I leave result 2 alone, because clearing it there would let input through while the request is still running. Some other result value might also fall through; that still needs a look.

The test writes a prefs file that holds only a user code. It waits 15, taps Facebook, then taps No, and each tap must return null. After that it taps Start and checks that the load scene is "Main".